When a recipe is selected, the read trigger box shows the raw stored device instead of the tag name, while the write trigger box shows the tag name. Both should display tag names so the two fields match and users see readable names.

Right now, loading the selected recipe assigns currentSelectedReceipe.ReadTriggerDevice straight into txtReadTrigger.Text. The write trigger goes through tagManager.GetSymbolTable(this.symbolTableID).GetTagName(...) first. So the read field shows the device address and the write field shows its tag name. The next statement then feeds txtReadTrigger.Text into GetAllocationNumber to fill txtPLCToReceipe. That means what this lookup receives also changes with my fix: it will get a tag name where it used to get a raw device.

I will pass the read trigger through the same GetTagName call the write trigger already uses, which keeps the two fields consistent. Because GetAllocationNumber will now be called with a tag name, I need to check whether it resolves tag names, raw devices, or both. I also need to check how the comment's boolean, "resolved to an allocation number", behaves after the change. A test should load a recipe whose read trigger has a symbol and check that the box shows the tag name and that txtPLCToReceipe still fills in correctly. It should also cover a device with no symbol, to see what GetTagName returns and what the allocation lookup does with it.